PTSnapshotQueryWrapper implements the search-response interface through a name qualified under com.dalrilia.server.impl.search. That name does not fit where the search contracts are meant to live, which is the public com.dalrilia.server namespace. The wrapper should implement the public IPTSearchResponse, accept and hold it, and return the public IPTSearchQuery from its group-query methods. Callers that work only with the public API can then construct the wrapper and use it in place of any other search response, with no reference to implementation-namespace types.

The wrapper's class declaration, the m_spUnsecuredResponse field and the constructor parameter all name com.dalrilia.server.impl.search.IPTSearchResponse. GetQueryForGroup and GetQueryForAllOthers return com.dalrilia.server.impl.search.IPTSearchQuery. The summary describes what the wrapper does. It maps ranks through m_arSecuredResultIndex, delegates group-level and spelling queries to the wrapped response, and logs a failure at warning level before rethrowing it as an XPException. None of that behaviour is at fault. The fault is that every place the type is named points into the impl.search namespace instead of the public com.dalrilia.server contract, so anything built against the public interface cannot be wrapped here.

My fix is to requalify each of those references to com.dalrilia.server.IPTSearchResponse and com.dalrilia.server.IPTSearchQuery and leave every method body as it is. Adding a using directive or an alias would not help. The wrapper already sits inside com.dalrilia.server.impl.search, so an unqualified name might still resolve to a local type if one remains. Fully qualified names make the intent explicit. Keeping the old interface in the inheritance list as well would force two parallel contracts to stay in sync, so I won't.

Other work probably follows. The public interfaces need to declare the same members the wrapper implements. Code that constructs PTSnapshotQueryWrapper, or that reads the results of GetQueryForGroup or GetQueryForAllOthers, still needs a look, because it may expect the impl.search types. Any other implementers and their callers should move too. A test should wrap a public IPTSearchResponse built with a known secured index list. It should check that field lookups go to the mapped rank and that the group-query methods return the public IPTSearchQuery. It should also check that a null argument still only fails when first used, surfacing as a logged and rethrown XPException.